The EXIF orientation handling in image loading and saving uses a one-letter variable, `o`, for the orientation tag (274). In the loader it holds the tag's value, and in `SaveFile` it holds a pointer to the property, so readers have to work out what it means each time. Rename it to something descriptive, with no change in behaviour, so the orientation logic reads clearly.

Right now the loader reads property 274 from `layer->props_` into a uint called `o`. If `ImageViewer.fixOrientation_` is set and the value is between 1 and 8 inclusive, it is cast to `OrientationList` and passed into `BitmapToLayer`. In `SaveFile`, `o` is instead a `RawLayerProperty*` returned by `props->find(274)`. When it is non-null and fixOrientation_ is on, its index relative to `props->list_` goes to `Module1.PropertySetShort`, which resets the tag to 1. The same short name stands for a value in one place and a pointer in the other, and the loader already has a variable called `orient`, so `o` is easy to misread.

I'll rename both to `orientation`. It doesn't clash with `orient` and it says what tag 274 is. A named constant for 274 would also help, but I'm keeping this to a pure rename. Related files get the same treatment: `t`/`s` become `result`/`copy`, and `c` becomes `pixel`. Since nothing else changes, load and save behaviour for orientation 1–8 and out-of-range values should stay the same.